Each device test file carries its own copies of the same scaffolding: a MonoBehaviour that counts "fcExucuteFunctions" notifications, small factories that create positioned or parented objects with a component, and a builder for the HUD with all its references filled. The copies differ a little, and the HUD builder in the device tests works differently from the one the player tests use. I want the device tests to use one shared set of helpers, the same ones the player and cutscene tests use. New tests would then build scenes the same way, and a fix to a helper would reach every test. No test should change what it checks.

Right now the device tests define a nested `Notified` class that only counts `fcExucuteFunctions`, plus a `Receiver()` factory that adds and activates one. A generic `Make<T>` creates a named object at a local position, optionally under a parent. For `Transform` it returns the object's own transform, and for anything else it adds the component. There is also a reflection-based `Hud()` that adds an `EventSystem`, tags a `mainUIcontroll` object "mainControll", and fills every non-static, non-array GameObject, Transform, component or other Object field with a fresh object or component. The player tests and cutscene tests each had their own versions of much the same code under other names (`Hit`, `Notified`, `Node`, `Child`, their own `Fill` and `Hud`). The shared `EngineTest` base now offers `Receiver`, `Rec()`, `Child`, `Child<C>`, `Fill` and `NoErrors`, so the device tests should use those and drop their own copies.

The mapping is mostly mechanical. `Make<Transform>(name, pos)` becomes `Child(name, null, pos)`. When the position is zero I drop it and write `Child(name)`. `Make<Text>(name, Vector3.zero)` becomes `Child<Text>(name)`. Parented cases such as the pick trigger and the cable's mesh filter become `Child<...>(name, parent)`, and the points A and B become `Child(name, parent)`. The cable's `itemRoot`, which was a hand-built "model" object parented by hand, becomes `Child("model", item.transform).gameObject`. The camera and the player rigidbody use `Child<C>` with an explicit position. Every `Notified` becomes `Receiver`, and every `Receiver()` call becomes `Rec()`. That includes the signatures of `Rack` and `Generator`.

There are some behaviour differences I need to think through. `Child` always calls `SetParent(parent, false)`, even when parent is null, where `Make` skipped that step. For a new root object that should make no difference. `Child<C>` returns the transform itself when C is `Transform`, which matches the special case in `Make`. `Rec()` builds the receiver through `Child<Receiver>`, which the base describes as a new active object, instead of `Add` followed by `Activate`. `Receiver` has no Awake or Start of its own, so that should not matter. `Receiver` also keeps a log and handles a few more messages, but `count` still goes up once for each `fcExucuteFunctions`, so the existing assertions keep their meaning.

The HUD is the part that needs care. Once the device file's own `Hud()` is gone, `Rack` calls the shared one, which probably lives in the base alongside `Fill`. That builder follows the player tests' approach: buttons built explicitly, then `Fill` over the rest. `Fill` skips fields that are already set, gives arrays empty instances where the old reflection loop left them alone, and attaches audio components with a clip. I need to check that the rack and pick-up code does nothing with the HUD that depends on the old fill, such as a null array or a bare component without a clip.

Other files have to change too. The `System.Reflection` and `UnityEngine.EventSystems` usings go away here, since nothing in this file needs them anymore. The player and cutscene tests drop their duplicates in the same way, and the base takes on the usings the helpers need.

For verification, no new test is needed. The existing ones are the check. The pong tests still need their walls and the "PongGameOver" collider at the same positions. J31 and the rack refusal test must still see `enter` and `exit` counts change only when a socket is plugged. J32 and the generator button test must still fire `on` and `off` correctly. J33 must still move the elevator from A at y 5 to B at zero. J34 must still step the door toward `end` at x 4 and notify `done` once.